The diagram view's members still carry the old "AFT" prefix (the pipe draw style property, Clear, SetCenter, SaveSelection, PageConfiguration), while the enums and the class itself are already RENVEVIA-named. The rename to RENVEVIA is meant to be finished consistently across the project. This grid class reads the draw style to decide whether to snap and draw isometrically. It should keep doing that under the new member name.

AFTViewGrid casts the view to RENVEVIADiagram in two places: in SnapPoint, where an isometric view returns GetIsoGridPoint(p) instead of the base snap, and in DrawGridLines, where it calls DrawIsoGrid instead of the base grid drawing. Both places read the property AFTPipeDrawStyle and compare it against RENVEVIADiagram.RENVEVIAPipeDrawStyleEnum.Isometric. The enum and the class already use the new prefix, but the property does not. Once the diagram's property is renamed to RENVEVIAPipeDrawStyle, these two reads no longer compile. The fix is a straight rename of the reference. I'm not adding a compatibility alias on the diagram, because a half-renamed API is exactly what this work is trying to remove.

The same rename touches every caller. That covers the toolbox enable check, which still names AFTDiagram.AFTPipeDrawStyleEnum; the junction snap, connector drawing and SetPoint code; and the recentering calls that become RENVEVIASetCenter. It also covers printing, where printObj becomes a RENVEVIADiagram and uses RENVEVIAPageConfiguration while the workspace diagram calls RENVEVIASaveSelection, and the reset path, which calls RENVEVIAClear. I still need a project-wide search for any leftover AFT-prefixed diagram members. Behaviour should not change. A test should confirm that in isometric mode, snapping gives iso grid points and the iso grid is drawn, and that non-isometric mode still falls back to the base grid behaviour.